Tests that depend on weekly specials give different results depending on the real day they run. The game should always act as if it is the tests' fixed weekday. The job tests that want every special active all day must still see them active today, with that fixed day in place.

SpecialsToday copies the server's data into a new folder and sets every special to run from hour 0 to 24 on DateTime.Now.DayOfWeek. Play now pins the calendar to Play.Day, a Thursday with no special. When Play starts a session, it copies the server content and moves each special's weekday forward by today minus Play.Day, wrapping modulo 7. So a special written for Play.Day lands on the real today. The folder that SpecialsToday returns is probably what Play then reads as its content. If so, the real weekday it writes gets shifted a second time and ends up on the wrong day, unless today happens to be Thursday.

The fix is to write Play.Day.ToString() as the weekday and let Play do the shifting. Changing Play's shifting to skip this folder would mean a special case. I should check how SpecialsToday's folder reaches Play, probably through GameServer.ContentFolder. A test should pin down that these specials are active whatever the real date is, and that the timed bonus on the plain day has none.